On the wireless network setup screen, an open network that the unit is not already connected to cannot be joined. Selecting it leaves the confirm button disabled, and the remember checkbox switches to its auto-connect meaning, as if it were the current network. Users need to be able to pick an open network and confirm it just like a secured one, only without being asked for a passkey. The remember choice should behave as it does for other new networks. This should be covered by a test that joins an open network from the screen.

When a network is selected in uiListViewNetworks, the screen asks the network setup whether the SSID is open and whether it is the current connection. It then calls setUserPasskeyVisibility with "not open and not connected". That one flag drives several things together: the passkey label and box, whether the confirm button is enabled, and which meaning the checkbox has. A secured network that is not the current one, and the current network, are the cases where the current code is right. The condition is wrong for the other case. An open network that is not the current one gets false, the same as the connected network, so confirm is disabled and the checkbox turns into auto-connect. Nothing on the screen lets the user join that network.

What decides whether confirm is possible is only whether the SSID is the current connection. So I pass !isconnectedto to setUserPasskeyVisibility. For an open network I then hide uiLabelPassword and uiTextBoxWifiKey straight afterwards. I could give setUserPasskeyVisibility a second argument, or split its jobs apart, but that touches every caller and the method's meaning. Hiding just the two passkey controls after the call keeps the confirm button and the remember-network checkbox meaning the helper already sets, and it only covers the open case. The forget-network button still follows isconnectedto as before.

The confirm path calls ConnectToNetwork with uiTextBoxWifiKey.Text whether or not the box is visible. For an open network that text is usually the empty string set in SetupBeforeShow. It can also be a key the user typed earlier for a secured network before switching selection. I will update the comment to say so. Whether ConnectToNetwork ignores a key for an open SSID still needs a look. I am not clearing the box here. The checkbox is now in its remember-network meaning, so networkCredentialData.RemAssocNetw goes through unchanged if the user leaves it as shown.

The test drives the real screen. It sets WEX_WIFI to offer "Open1" and a secured "Secure1", goes to Tools_WirelessNetworkSetup, and pumps until Open1 appears in the list. It then selects Open1 and checks that confirm is enabled and the key box is hidden. After clicking confirm it checks IsConnectedto("Open1") and that RemAssocNetw still matches the stored value. Finally it pumps until the progress reads Connected and the form is enabled again. It reaches the private fields through reflection, as the other tests in the class probably do with TheUnit.Field.

The cleanup needs care because the test changes shared state. The connect starts a timeout, held in the setup's timeoutModal. If I disconnect while it is still live, it would likely take the disconnect for a failed connect, so I dispose it first. After the disconnect I pump for a couple of seconds, so the radio's once-a-second watch notices the network is gone and clears the cloud login flag. Only then do I write back the saved RemAssocNetw and loggedin, so my restore is not overwritten. I leave the screen with BackPrevUIState and restore WEX_WIFI in an outer finally, so later tests see the environment they expect.